On the desk, an empty identifier (or card, section, group) cannot be unfolded. Clicking its sizing button only selects it, so its "Добавить" or "+" buttons stay out of reach and nothing can be added to it. The sizing button should always fold or unfold the element, empty ones included.

Right now BtSizingContent_Click marks the event handled, then collapses an expanded element. When the element is collapsed, it expands only if CanMaximized() returns true, which means at least one group is attached. Otherwise it just sets IsSelected. The add button lives inside the expanded content, so an empty identifier can never show it. That is a dead end. The card, section and group controls have the same branch and need the same fix.

I'll make the click a plain toggle of IsMinimized and keep e.Handled so the click still doesn't reach the parent desk handlers. I'm keeping CanMaximized itself, because the hover highlighting in Border_IsMouseDirectlyOverChanged still uses it. Its doc comment and the hover comment only need rewording, so they no longer claim CanMaximized decides whether expansion is possible. A test should check that clicking a collapsed, empty element expands it and does not just select it, that a second click collapses it again, and that the event stays handled.